Tests that need an extra environment setting for the player program can only get it by copying the whole process launch, as the mail tests do for MAIL_HOST. That copy drifts from the real launch logic. Tests should be able to give the player extra environment settings without duplicating how it is started.

Today MailPlayer hides Player.Run behind a `new` method that copies the ProcessStartInfo setup almost word for word. The copy sets UNITY_PERSISTENT_DATA, sets MAIL_HOST from a Host field, feeds the commands followed by quit, and returns stdout plus stderr. Because the method is `new` and not an override, a MailPlayer used through a Player reference runs the base launch without MAIL_HOST. Any later change to Player.Run also has to be repeated in the copy, or it silently drifts.

I'll give Player a dictionary of environment settings and have Run apply them after setting UNITY_PERSISTENT_DATA. Then MailPlayer shrinks to a Host setter that writes MAIL_HOST into that dictionary, with a constructor that defaults it to "localhost". This is simpler than making Run virtual, and other tests can use the same dictionary. A key set to UNITY_PERSISTENT_DATA would overwrite the data path, which is probably fine for tests. Host becomes set-only, so any code that reads it still needs a look. The existing mail tests should still pass. They should confirm that MAIL_HOST reaches the player and that a changed Host takes effect.